In MetadataColumn's default-permission check, a local variable only aliases `this` so the explanation message can name the table and column. The same aliasing recurs in several places. It adds noise and no meaning. The check should read directly with the message and logic unchanged.

Right now the default check in MetadataColumn declares `MetadataColumn c = this` and uses `c.table.tableName` and `c.columnName` only to build the explanation string. Since `c` is just `this`, the indirection adds nothing. It makes a reader wonder whether some other column is being described. I'll reference `this.table.tableName` and `this.columnName` directly. The format text and its two placeholders stay exactly as they are. The rest of the check also stays untouched, including `permitted &= this.autoIncrement == null`.

I'm not reworking the logic or the wording. Reusing `this` keeps the behaviour identical, and that includes a null `table` failing in the same place as before. The same pattern appears elsewhere, where a value is bound to a local only to be passed straight on: connection wrappers, ExecuteDDLCommand, the ShowMetadataInfo call, and ToString. I'll inline those in the same way. A test only needs to confirm that the explanation text for an identity or auto-increment column still names "table.column" as before.